After the help pane is collapsed and shown again, or the window is resized, the master column comes back at the wrong width. Its star value is being treated as if it were a pixel width. The column split should be restored in the same proportion it had before, the way the trace row split already is.

Two places save the column split: the path that collapses the help frame, and the later block that also saves the row split before it records the window size. Both compute dLastColumnSplitFactor as ColumnMasterFrame.Width.Value divided by MasterApplicationPanel.ActualWidth. Width.Value is the star weight, not a pixel size. The existing comment says CollapseHelpFrame multiplies the factor by the pixel width again, so a star width of 66 on a 1000 px panel gives 0.066 and restores a much narrower column. dLastRowSplitFactor already divides RowMasterFrame.ActualHeight by the panel's ActualHeight. That is a true pixel ratio, and in the comment's example a 660 px row in a 1000 px panel gives 0.66.

The simplest consistent fix is to use ColumnMasterFrame.ActualWidth in both places so the two factors follow the same rule. I will rewrite the comment to say that. Normalising the star value against the other column's star would also work, but only if I knew every column definition, and ActualWidth sidesteps that. The panel width can still be zero before layout, just as it can today, so I am not making that edge case worse. A test should collapse and restore the help frame, and also resize, from a known split. It should check that the master column's pixel share comes back unchanged, for example 0.66.